The search page test checks that the list shows what the search finds, marks users without a mobile number and adds the checked users to the recipient list. It does not check the page's CSV export function at all. That export is how users take a chosen set of people out of the system, so a break in it (wrong rows, wrong columns, wrong content type) would go unnoticed. I want the same test to also check that exporting with one user checked produces a semicolon-separated CSV file holding exactly that user, with the expected header.

Today the test builds a bare Page, with HttpContext.Current set to null while it is constructed and restored right after. It then adds the FunctionMenu placeholder and a Box and drives the search list through its test wrapper. The wrapper has helpers for the function panel, such as ClickAddToList, which fakes a click by calling PageFunction_Click with a Button whose CommandArgument is the integer value of a Function member. There is no helper for the CSV function. In the UI, CSV is two steps: the CSV button opens a dialog, and its OK button does the export. So I add a ClickCsvAndOk helper that calls PageFunction_Click and then OKWarning_Click, both with Function.CSVButtonFunction, each wrapped in AsyncPageEvent.Run like the other helpers.

The export writes to the page's own Response. Because the page is created while HttpContext.Current is null, its private _context, _request and _response fields are probably never set, so the export would have no response to write to. Building the page while a context exists is an option, but the test nulls the context on purpose around construction, so I keep that and set the three fields afterwards by reflection from the current context. That makes the page act as the handler of the logged-in request. The field names are internal to System.Web.UI.Page, which is a fragile choice, but it stays inside the test.

The export probably ends the response, which in classic ASP.NET throws ThreadAbortException. I catch it and call Thread.ResetAbort so the test can continue and make its assertions. After that I assert that Response.ContentType is "text/csv", flush the response, and look at LoggedInRequest.Output, which probably captures what was written.

For the data, Anna (anha01) is the student given a mobile number at the start of the test. Bo's checkbox is already cleared after the add-to-list step, so after I check Anna's Selected box she is the only checked row. I find her item by its lblLoginName label. The assertion pins the exact header "LOGIN;DISPLAYNAME;TYPE", the semicolon separator, the CRLF line endings, and her row "anha01;Anna Hansen;S" directly after the header, so no other row can come before hers. Since the test now covers the export as well, I rename it to say that the list's functions mark missing numbers, add recipients and export CSV.